Trimming a rectangle to a base area has two problems. When the base area is empty, its documentation says it should be ignored, but it is not. When the rectangle lies outside the base area, the result can have a negative width or height. Separately, the margin-aware overlap check between two rectangles takes the margin off the near edge twice, so pairs that should count as overlapping are rejected. Trimming should always give a valid rectangle, and the overlap test should apply the margin once.

ToTrim works on edges. It clamps the near edges and the far edges to baseArea and then rebuilds the size as right - left and bottom - top. The XML comment says an empty baseArea (by Width and Height) should be ignored. Nothing checks for that, so an empty baseArea still clamps the rectangle, probably down to a point. I'll return rect unchanged at the start when baseArea.IsEmpty. I still need to confirm that IsEmpty on RectangleL really means an empty size, as the comment describes. When rect sits wholly past one side of baseArea, clamping can leave the far edge before the near edge, and that gives a negative size. Right after each far edge is clamped, I pull the near edge back to it. The result is then a zero-width or zero-height rectangle instead of a negative one. I prefer this to clamping the size at the end, because it keeps the edge-based approach consistent.

In the margin overlap check, the near branch compares thisRect.Right - (margin << 1) against otherRect.X. That subtracts twice the margin, even though the guard already uses X + margin. The same happens on the Y axis. One margin is what is meant. Tests should pin down four cases: an empty baseArea returns rect as is, a rect fully outside baseArea gives a width or height of zero, and overlaps exactly at margin distance are accepted on both axes.